Two problems in the access control ACL queries. First, looking up an object's default ACL row (ACL_ID -1) fails on Oracle, because the query uses an @ parameter placeholder, which Oracle does not accept. Second, the ACL listing and the ACL count apply the private, ACL type and shared filters only to the default-row branch. Rows from the ACL index branch come back unfiltered, so users can see other users' private ACLs and ACLs of the wrong type or sharing. Both the listing and the count should respect these filters, and the lookup should work on Oracle.

The default-row lookup builds its SQL with a hardcoded "@OBJECT_ID" placeholder. The comment above it even says that Oracle gets an @ placeholder too, which is the bug: Oracle's provider binds named parameters with a colon. The object `c1ec0f001fc6503fb93237e0ced80bd3a` already offers `IsOracle()`, so I will pick ":OBJECT_ID" for Oracle and "@OBJECT_ID" for everything else, and rewrite the comment to match. The parameter's name as added to the command probably stays "OBJECT_ID" either way. I still need to check how that parameter is added below, to confirm the Oracle provider matches it to ":OBJECT_ID".

The second problem is in the listing and count queries. Their WHERE clause is a chain of OR branches with no grouping, so each AND filter binds only to the branch it follows. Right now `szNamePrefix` follows the nornenia_acl_index subquery branch, while `privateClause`, `aclTypeClause` and `sharedClause` follow only the "ACL_ID = -1" branch. The comment near `privateClause` already claims the clause goes into two OR branches to limit both of them, but the code does not do that. As a result, any ACL that appears in nornenia_acl_index skips the private, type and shared checks.

I could wrap the OR chain in parentheses and put the filters once at the end. But the last group, after the CREATED_BY branch, has its own conditions that I must not change, and regrouping would alter which rows match in ways that are hard to reason about. The smaller change is to repeat the three clauses on the index branch right after `szNamePrefix`, and do this in both the listing and the count so that they stay consistent. This leaves `szNamePrefix` on the index branch only, as before. I will update both comments: the ordering explanation and the "every OR branch" note on `privateClause`.

Edge cases. When `userId` is -1, or when no type or shared filter applies, these clauses are probably empty strings, so repeating them adds nothing and the index branch behaves as before. The private clause puts `userId` directly into the SQL as a number; I am not changing that. The CREATED_BY branch still has no private, type or shared filter from these variables, and I am not changing it here, so whether it is filtered elsewhere still needs a look. Each clause starts with " AND", which is what I rely on when I append them after the subquery's closing parenthesis.

Tests should check that on Oracle the default-row query runs and binds OBJECT_ID, and that other databases still use @. For listing and counting, set up ACLs that appear in nornenia_acl_index: a private ACL created by another user, an ACL of a different type, and an ACL with a different shared state. Then check that each is excluded when its filter is active, that the count equals the number of listed rows, and that nothing changes when no filters are set.